The statistic client-model classes for filters, options, presenters and tables expose their collections as array properties that have only a getter. When JSON is deserialized into these models, the collections stay empty. The payload should round-trip so that the received filter, option, presenter and table data is actually populated.

Today each collection property, such as DateRanges, Dropdowns and CustomRanges here, returns a fresh array copied from a private List through ToArray() and has no setter. When Json.NET reads the payload, it probably gets that copy back, fills nothing useful or cannot assign at all, and the backing list stays empty. I don't want to expose the lists themselves or make the setters public. A private setter keeps the public API read-only while giving the deserializer a way to assign. That probably depends on the serializer settings or attributes letting it use non-public setters, which I still need to check. The setter rebuilds the backing List from the incoming array.

Because the JsonProperty attributes in the filter classes use Required.AllowNull, a null array has to become an empty list instead of throwing. Tables is marked Required.Always, so its setter passes the value straight through. I'm applying the same pattern to the filter, options and presenter data and definition classes. A test should deserialize sample JSON and assert that the counts and contents match, check that a null array gives an empty array, and check that serializing again reproduces the same JSON.